Some local variable names in the renaming and thumbnail code say something different from what they hold, and that keeps confusing anyone reading it. The flag that tells whether a file name already contains the parent folder name is named as if it were about the file name. In the thumbnail routine, a value in kilobytes is named MB, and the last path segment of the selected folder is named drive. A comment even has to warn that MB holds kilobytes. Please make the names match their meaning, with no change in behaviour.

In the rename logic, containsFilename is set from a case-insensitive check of whether FileFunctions.getFilename(vFilePath) contains parentFolderName. The only use of it I need to follow is the <<Folder>> branch, where a true value swaps the tag for an empty string. So the flag answers "does the name already include the folder name?", and containsFolderName says that. In CreateThumbnailsRecursive, drive is set from Path.GetFileName of Settings.Default.LastSelectedPath. That is the last folder segment, cut off so that treeNode.FullPath can be joined on. It is not a drive, so I call it folderName. MB is set from FileFunctions.ConvertBytesToKilobytes and compared with MinSizeFileKBForThumbnail, so KB is the honest name.

I could have fixed only the comments, since the one next to MB already explains the mismatch. But that leaves every reader to do the translation each time. Renaming costs nothing, because all three are locals. Changing the conversion to real megabytes would change the threshold behaviour, and that is not wanted. So I rename, and I trim the comment so it no longer apologises for the name.

Each variable has to be renamed at every use within its method. For containsFilename that means the declaration and the <<Folder>> check. For drive it means the declaration, the assignment and the Substring length that trims the last segment. For MB it means the declaration, the assignment and the comparison. I need to check that no other use of containsFilename sits in the part of that method I haven't gone over. The compiler will flag any I miss, since the old names will no longer exist. I also need to check that the new names don't clash with other locals or fields in the same scope. A field named folderName or KB could be shadowed without any error.

Behaviour should stay identical, so any existing tests around renaming with <<Folder>> and the thumbnail size threshold should pass unchanged. Worth pinning down are a file whose name already contains the parent folder name in different case, which should drop the tag, and a JPG just at and just below MinSizeFileKBForThumbnail, because the >= comparison must still hold.